The area now shows a login stamp on the day's first visit, and sometimes a bonus dialog after it. Our UI tests start the game and sign in by copying the same click sequence (start, name entry, terms, OK, wait) into each test. They assume the area is clear once that sequence ends, so the popup sits over the screen and later clicks on area locations, the town or the deck button miss. The tests should reach a usable area whether or not the stamp or dialog appears. Sign-in should also be written in one place rather than repeated in every test.

In this file, OpenArea, OpenTown, GoNextBlockAdvancesToTheNextLocationOfTheArea and TheInnListsWeaponsAndAccessories each call Game.Start and then Do with the same literal steps: click btn_start, wait 60, type the name Hero, tick Agreement and PrivacyPolicy, click OK, wait 180. The tests then click into the area. This always takes the first-run path and never expects anything to cover the area afterwards. Now that the area opens a login stamp on the day's first visit, and possibly a follow-up dialog, those later clicks can land on the popup instead of UI_AreaLocation, btn_bottom_simcity or btn_bottom_deck.

Patching each copy would leave four divergent sequences here, plus the similar ones in other test classes. The other classes differ already: they wait 120 instead of 180, and one of them checks whether Input Name exists before typing. So I am putting a single SignInToArea on the shared test base. It starts the game, enters a name only if Input Name is found, waits 180, then closes UI_LoginStamp(Clone)/Button Close and clicks UI_Dialog(Clone)/Anchor/Button OK only when each is present. Checking with Commands.Find keeps it working on later runs where no name prompt appears and on visits where no stamp shows. Each test here then calls it and keeps only its own follow-up clicks in Do. The existing SignIn and StartInArea in the other classes should call it too, so every path gets the same handling. The leftover tab indentation inside the remaining Do calls is cosmetic, but I may tidy it.

Closing the stamp also changes data. The present box gains a login stamp gift, so the present test's count goes from 12 to 13 and the newest-first order now starts with "Login stamp", with "Login bonus" on the next page. A test should pin down that after SignInToArea no stamp or dialog remains and that area clicks work. Quest 101 should still be chosen from the first location.